The fill editor pane does nothing useful today. Its bindings point at a view-model layout that the document does not expose, so there is no list of things to fill and no fill-type buttons. The colour, gradient, image and hatch sections never show or edit the selected fill. The templates and converters the pane asks for by key are never registered, so lists and previews render as bare objects or not at all. Users should be able to pick the shape fill, stroke, text or text background, switch its fill type, and edit it in the pane.

The pane's fill-editor bindings are rooted at "ViewModel.FillEditor" and use member names such as FillSources, SelectedFillSource, SolidFill, LinearGradient, ImageFill and HatchFill, with an IsActive flag on each section. None of that matches the fill editing service the document model actually carries. The document model holds a FillEditorService whose members are Sources and Source, a list of Editors, the current Editor, and one editor per fill kind (LinearFillEditor, RadialFillEditor, BitmapFillEditor, HatchFillEditor). Each of those reports IsFillType and exposes its Fill. Because the paths don't resolve, the pane's sections never appear and the colour editor never binds.

The model is the part that holds the truth, so I'll repoint the pane at it rather than add a shim with the old names. I'll change EditorPath to "DocumentModel.FillEditorService" and keep ChangeTrackerPath on the same root as "DocumentModel.ChangeTracker". The per-section paths move to the service's names, and visibility binds to IsFillType instead of IsActive. The image takes its bytes from Fill.Image, and the hatch colour swatches read Fill.BackgroundColor and Fill.HatchColor. Their commands are keyed EditBackgroundColor and EditHatchColor. The solid colour editor now binds to Editor.Color and Editor.HasColor, so it follows whichever editor is current instead of a dedicated solid-fill object.

The second problem is resources. The pane calls FindResource for "fillSourceTemplate" and "imgC", and by its own comment a missing resource just leaves the template null. I'll register the templates ("fillSourceTemplate", "gradientPositionTemplate", "comboFillTemplate") and the converters ("imgC" as ArrayToImageConverter, "cb" as ColorToBrushConverter) in the pane's own Resources. That keeps the pane self-contained instead of relying on some outer dictionary. The order matters: CreateFillSourceButton and the image section look these up while the tree is being built, so the Resources.Add calls go first in InitializeComponent, before anything calls FindResource.

The editors ItemsControl also had no item template or panel, so the fill-type entries showed as default content in a vertical list. It gets a template producing a toggle per FillTypeEditorModel, with IsChecked two-way on IsFillType so turning it on switches the fill type. It also gets a horizontal, centred StackPanel as its items panel. The builders for these live in the companion file.

Other pieces must move with this. The gradient stop editor content needs to bind to GradientLine, Offset and CanMoveOffset. Its command keys become SelectPreviousStop, SelectNextStop, AddGradientStop and DeleteGradientStop. The fill source template must target FillEditorService.FillSource. The document model has to fill Sources (shape fill, stroke, text, text background) and select the first one, or the source button comes up empty. Elements don't invalidate themselves on property change, so the undo-stack handler should also ask the drawing view to invalidate; otherwise an edit from the pane applies but isn't drawn. I still need to check that the IsEnabled binding on the root grid, which binds straight to the service object, converts to true when the service exists.

A test should construct the pane against a document model and check several things. The source list has four entries and the button shows the first. Selecting each fill type toggles the matching section's visibility, and the colour editor appears only when the current editor has a colour. For a hatch fill, the swatches reflect BackgroundColor and HatchColor and the buttons reach their commands. The resource keys should resolve to non-null templates and converters, and editing a fill then undoing should redraw the view.